The Windows dialog service cannot yet do several things the shared app code asks of it. It cannot show a dialog with an arbitrary list of buttons, or a positive/negative choice that also reports when the user closes it without picking either. It cannot report an exception to the user with optional logging, wait until every open dialog has closed, or show a busy indicator that the caller can close later. Until these exist, workflows that rely on them, such as the login and work-order screens, do not behave properly on Windows.

Today the service builds a `MessageDialog` for a confirm that returns a bool, and for a list of options that returns the chosen command's `Id` cast to int. There is also a four-argument `ShowAsync` overload that takes the title, the content, a button array and a flag. Nothing else is there. The shared code expects a params-style button overload, a positive/negative prompt, exception display, a wait on open dialogs and a loading indicator. The new Windows views and dialogs probably reach some of these through the service, so the missing members are the gap to close.

Most of these can stay thin. The params overload forwards to the existing overload with `false`. The positive/negative prompt uses a `MessageDialog` whose command callbacks set a `CustomButtonsResult`. It starts as `Neutral`, so a dialog dismissed without either button reports that. The negative button is added only when its text is non-null. Exception display logs through `Logger.Current?.HandleException` as `NonFatal` only when asked to, then reuses `Alert`, falling back to `exception?.Message` when no message is given.

The loading indicator can't be a `MessageDialog`, because that always needs a button and gives the caller no way to close it. I'm using the in-house `Controls.Dialog` instead, which now has its own `ShowAsync`. I start it without awaiting and return a `LoadingSession` whose callback calls `Close`. Content is a centred `StackPanel` holding an active `ProgressRing` and the message text. Modal maps to `AllowDismiss = !modal`. The wait polls `Controls.Dialog.OpenDialogs` every 100 ms with `Task.Delay` on the caller's token, so cancelling ends it with a cancellation exception. The file needs new usings for these types, and the bare `Resources` references are probably ambiguous once those namespaces are in scope. I'm qualifying them as `Properties.Resources` to keep the Ok and Cancel labels unchanged.

Tests should cover several points. The prompt should map each button to Positive or Negative, and a dismissal to Neutral. Exception display should log only when the flag is set, and fall back to the exception message. The wait should return at once when no dialogs are open and stop when its token is cancelled. A loading dialog should be removed once the session's close runs, and a modal one should not be dismissible by the user.